Cloning has three faults. When an order is cloned, the InvoicedCount updates built for the order details never reach the database, so invoiced counts stay stale while subtotals are recomputed. A clone run without links fails, because the reset step always writes to the material link table, and that table exists only when links are included. On the property side, the linked quantities and start counts are never recomputed from the include counts. Clones should carry correct counts and run whether or not links are included.

In the first block, the code builds an update of OrderDetail.InvoicedCount from the detail table and adds it to qry. It then clears qry right away and calls dbglobals.SubtotalDetails, so that statement is thrown out. The fix is to run the list through dbRoutines.execQuery, with globals.ListToString and the order UID from DORec, before the clear. The subtotal pass then works on counts that are already updated. The where clause already skips subtotal rows, type 9 rows and rows whose count would not change, so a row with an IncludeCount of 0 is still left untouched.

In the second block, the reset step always adds an Update against matLinkTable. The comment says that table is only created when includeLinks is set. I wrap those two lines in if (includeLinks) rather than creating the table every time, since the rest of the code probably already treats the link table as optional. The update on detailTable still runs in both cases.

In the third block, on the PropPack path, the link rows in propLinkTable get nothing after the reset. I add an update that sets Qty and StartCount to (c.Quantity / b.ItemQuantity) * b.IncludeCount, cast to numeric(15,4). It joins on MatUID = PropPack.UID and DetailUID. I still need to check that it sits where propLinkTable is sure to exist; if that table also depends on includeLinks, it needs the same guard. An ItemQuantity of 0 would cause a divide-by-zero, so I want to check whether that can happen.

Tests should check three things. InvoicedCount goes up by IncludeCount after an order clone. A clone without links finishes without error. Prop link Qty and StartCount match the formula.